The dungeon bullets panel does nothing today. Opened from a supply cell, its buttons have no effect: the player gets no bullets, the cell is never marked done, and the map does not refresh. Opened during a battle, the button for earning extra bullets by watching an ad does nothing, and neither does the close button. Players are stuck on the panel with no reward. A supply cell should hand out its bullets straight away and be cleared. In battle, a watched ad should top up the weapon in use. Closing should count as giving up.

Every handler in the panel is empty. OnInitBySupply is called with a cell index but stores nothing. OnClickBtn, OnAdPalyComplete and OnClickClose have no bodies. The fields they need already exist and are unused: type, mCellIndex, addCount, curUseWeapon, BtnLoading, and the OnComplete and OnGiveup callbacks. In the supply init I set type to BulletPanleType.RewardSupply, remember mCellIndex, and hook btnGet and btnClose to OnClickBtn and OnClickClose. The other init also needs to wire these buttons, and I still need to check that it does.

I keep one button handler that branches on type, because the panel's layout is the same in both cases. For a supply, I add addCount to every weapon in DataManager.Instance.lorryItemsCheck, since the supply cell is not tied to one gun. Then I save through UpdatePlayerDataTimely. I read the stand index before calling DungonManager.Instance.FinishBulletCell, then broadcast ON_REFRESH_DUNGON_CELL with the cell and the stand. This matches what the weapon panel does for the gun factory. Finally I call OnComplete and destroy the panel.

In battle the reward has to wait for the ad. I show BtnLoading and call GameTools.playCommonAd. I hide the loading indicator whatever the result, and only on success does OnAdPalyComplete add addCount to the entry for curUseWeapon, save, call OnComplete and destroy the panel. If the ad fails, the panel stays open so the player can try again or close it. Indexing lorryItemsCheck by curUseWeapon assumes the key exists, so that probably needs a look. Closing calls OnGiveup when it is set, then destroys the panel.

Tests should check these cases. A supply claim raises every weapon by addCount exactly once, finishes the right cell and triggers the refresh. A successful ad raises only the current weapon. A failed ad changes nothing and clears the loading state. Closing calls OnGiveup and grants nothing.